The error-code-to-message mapping in this payment service class is private, so the rest of the service, such as the new gRPC service layer, and its tests cannot reuse it. Other code in the same assembly should be able to call that one mapping. Without this, the messages get copied and drift apart.

Right now GetErrorMessageFromErrorCode is private static. It switches on the error code, and any unknown code, null included, falls through to the default message. Only this class can call it. The gRPC service code in the parent namespace probably needs the same wording when it answers for a gateway. I could copy the switch there, but two tables would drift. I could make it public or move it into the common library, but that exposes or relocates more than this need calls for. Making it internal keeps it inside the assembly and leaves its behaviour as it is. Tests in a separate project would also need InternalsVisibleTo, which still needs a look.

While I'm in the file, the using for the Responses namespace and the static import of SalesChain.Models look unused now, probably because those types moved or are no longer referenced here. I'll drop them and confirm the file still compiles. A test should pin down that known codes map to their own messages and that null and unknown codes return the default message.